The PDF generators pass the text printed in each page footer through a local variable, and each generator names it differently. One calls it a file name, others call it a city or an address state. Only the footer ever uses the value. It is never a file name or a state, so the names mislead anyone who reads or changes the page-break and footer logic. I want the variable to have one consistent name in every generator, and a name that says what it holds. The rendered output must not change.

In this generator, a local built from EncodedStringTable.GetCachedString343() and the terms text is called fileName. In the terms text, the GetCachedString703() placeholder is replaced by the firm's upper-cased city, or by the GetCachedString200() fallback. The value is only ever handed to DrawPageFooter. That happens on each page break in the payment branch, at the end of that branch, inside the table-continuation break, inside the signature block's 270-point space check when it forces a new page, and on the final page of the other branch. Nothing in this method uses it as a path. The output path comes from the transaction, as the nearby comments say. The earlier comment also calls it "the footer file name," which repeats the confusion.

So the problem is naming only. The reader sees fileName next to code that builds and saves a file path and may assume the two are linked. The sibling generators have the same problem in different forms: fileCity, strOrgCity and firmAddrState all carry footer text. I will rename the local to footerText here and fix the comment so it talks about footer text. The other generators get the same rename, so all of them read alike. I considered renaming the DrawPageFooter parameter or moving the footer-text construction into a shared helper. But the construction differs between generators. This one uses a config template with a placeholder. Others concatenate a prefix, the city and a suffix, or take the city from different address types. A shared helper would mean a behaviour change and a review of each one, which goes beyond a rename.

Every use of the old name has to change together, or the build will fail. There are five DrawPageFooter call sites in this method, all passing the variable in the same argument position, with footerHeightPt and marginXPt unchanged. The right-hand expression stays exactly as it is, so the null handling stays as well. The ?? fallback on the config lookup and on the city still applies, and Replace still runs on a non-null terms string. Some sibling generators do their address lookups without null guards. Renaming leaves that behaviour untouched, and the rename should not be read as endorsing it.

Since nothing observable changes, the useful check is a regression comparison. I would generate a document for a transaction that spans several pages in each branch, before and after the rename. The footer strings on every page should match, including when the config key is missing and when the firm lacks the REG_ADDRESS-type address. A successful compile mostly confirms that no reference was missed.